Btrieve queries whose key contains accented or other non-ASCII characters (for example Portuguese names with ç or ã) return wrong or no results. The key is mangled when sent to the engine and when read back, so positioning and continued scans drift off the intended records. Keys need to round-trip with the same single-byte character set the stored data uses.

Today the enumeration loop and the first/next stepping routine turn `_key` (and `localKey`) into key-buffer bytes with `Encoding.ASCII`, and the loop turns the returned key buffer back into `_key` with `Encoding.ASCII.GetString`. ASCII encoding replaces every character above 127 with '?', so an accented key reaches `BTRCALL` as different bytes from the ones stored in the file. The match or ordering then goes wrong. Decoding the returned key buffer has the same loss, so the next iteration starts from a corrupted key. My fix is to use `Encoding.Default` in all four places. I want the encode and decode sides to agree, because a mismatch would break the round trip through `_key`. I'm choosing Default over a hard-coded code page because it follows the machine's ANSI page, which is probably what the data was written with. That assumption still needs checking. On .NET Core, `Encoding.Default` is UTF-8, which would make accented characters multi-byte, so the target runtime matters.

The `GetStat` helper has the same problem, so it moves to `Encoding.Default` too. It currently cuts the result at `key.Length` bytes, which no longer fits when bytes and characters may differ. It should trim the trailing '\0' padding instead. The loop's `_key` decode may also carry trailing NULs from the buffer, and that is worth a look. A test should position on and iterate over a key with accented characters and check that the expected records come back in order.